On the manual-control panel, only some output switches do anything. Toggling the fourth load, the horn, LED 1 or LED 2 sends nothing to the device, so these outputs cannot be tested by hand. The button beside the two height slides also does nothing when clicked. It should switch the slides between the PTO switch-on and switch-off heights and the hitch depth and height limits. The captions and values should follow the mode, and the button text should name the mode a click leads to. Every one of the eight output switches should send the current manual-control state as soon as it is toggled.

The form already reacts to some output switches. Those handlers set an output flag to 1 or 0 from the switch value and then call Manuelle_steuerung, which probably builds and sends the whole manual-control report from all the flags. Last_4_switch, Hupe_switch, LED1_switch and LED2_switch have no StateChanged handler, so toggling them changes nothing on the device. ZW_Hubhoehe_btn has no Click handler, so the two slides always stay in whatever mode they start in.

For the switches I follow the existing pattern: one handler per switch that sets Last4_out, Hupe_out, LED1_out or LED2_out and calls Manuelle_steuerung. A shared handler that branches on sender would be shorter, but it would sit oddly next to the per-switch handlers already in the file. Because Manuelle_steuerung sends every flag each time, each handler only needs to update its own flag. I still need to confirm that these four variables exist and that Manuelle_steuerung maps them to the right report bytes.

The button toggles on slide_select_ZW. When it is True, the slides currently show the PTO heights. A click then switches them to the hitch mode: the button text becomes "Zapfwelle", the captions become the hitch depth and height limits, and the values come from hoehe_Kraftheber_unten and hoehe_Kraftheber_oben. The other branch restores the PTO captions and loads Einschalthoehe and Ausschalthoehe. The ordering matters. Setting a slide's Value probably fires that slide's own value handler, which decides from slide_select_ZW where to store the value. So I flip the flag before assigning the values. Otherwise the old mode's variables would be overwritten with the new mode's numbers. I add On Error Resume Next so that a failed assignment, such as a value outside a slide's range, does not leave the swap half done.

A test should click all eight switches in order. Each click should produce exactly one manual-control report, with the flag bytes set cumulatively, and clicking them all again should clear them. That gives 16 reports in total. For the button, the test should check the starting text and the text after a click, the captions and slide values in both modes, and that moving a slide in hitch mode changes only the hitch limit while the PTO heights stay intact.